The character portrait on the battle HUD is unfinished. Marking a hero dead or alive, starting or resetting the dead timer, starting or resetting the change cooldown, showing the entrance display, keeping the stat labels upright, refreshing the world boss buff icons, and toggling the UC flames and the UC full and plus effects all throw a not-implemented exception. Any battle that reaches one of these calls fails. Portraits should turn gray while dead or cooling down and show how much cooldown remains. When the cooldown ends they should run the caller's follow-up, and the portrait visuals should reflect the state the battle code gives them.

Today every state method on HUDCharacter throws NotImplementedException. The class already has m_bDead and m_bCD flags, HP/MP/UC amounts, and the ChangeButtonColor_Gray and ChangeButtonColor_White helpers inherited through HUDButton. Nothing drives those flags, so the first death, swap or UC change in battle ends in an exception. I need to fill in the bodies, plus a few references the portrait has to hold: a cooldown fill sprite, the entrance display object, the flame and effect objects, and the world boss icon textures and labels.

For timing I'll store end times against Time.time and check them in Update, instead of starting coroutines. StartCDTimer can be called again while a cooldown runs, and a coroutine would have to be found and stopped first. With an end time, a new call just overwrites the old one. The callback handling needs the same care. When the cooldown ends, I copy m_OnCDEnd to a local and clear the field before invoking it. That way the callback can start a fresh cooldown without losing its own callback or running twice. The cooldown length goes in a public field defaulting to 3 seconds so it can be tuned per prefab. The fill is the remaining fraction of that length, clamped to 0..1.

Dead and cooldown both gray the portrait, so each must leave the other alone when it clears. SetDead(false) turns the button white only if no cooldown runs. When a cooldown ends, Update turns it white only if the portrait isn't dead. SetDead(false) also clears the dead timer. ResetCD means the portrait has just been swapped away from, so it starts a normal cooldown with no follow-up. The dead timer only records and clears its end time. I'm not hanging any other behavior on its expiry here.

The visual toggles are straightforward, and each checks its reference for null so a prefab missing an effect doesn't throw. InstantiateEnterDisplay destroys any previous instance, adds the prefab as a child through NGUITools.AddChild, and starts it hidden so that EnterDisplay decides when it appears. The prefab is cast with as GameObject, so callers have to pass a GameObject prefab. RefreshLabelRotation sets the world rotation of hpLabel, mpLabel, ucLabel and aiLabel to identity and skips any that are missing. CheckIconState walks the icons up to the shorter of the icon array and worldBossIconCount. It shows an icon only while its count is above zero, sets its texture from worldBossIconTexture, and writes the count into the matching label only when it is above 1, leaving the label empty otherwise.

Outside this class, the HUD prefab probably needs the new references assigned in the inspector, and that still needs a look. Callers of StartCDTimer and ResetCD should be checked to confirm they expect a fixed-length cooldown rather than one they pass in. The other changes in this batch fill in collision, influence and attribute code along the same lines. None of them touch this class directly as far as I know.

A test should pin these down. SetDead(true) grays the portrait. SetDead(false) during a cooldown leaves it gray. When the cooldown elapses, the callback runs exactly once and the portrait turns white only if it isn't dead. A callback that calls StartCDTimer again gets a new, full cooldown. The fill amount falls from 1 toward 0. InstantiateEnterDisplay replaces an earlier instance and leaves the new one inactive until EnterDisplay(true). Icons with a zero count are hidden, and a count of 1 shows no number.